When a remote displacement or a moment is scoped to a named selection or to plain geometry, reading `Location` back does not return that scoping. Instead it returns an empty geometry selection, or the location of a remote point the load used to be scoped to. Scripts that set `Location` and then read it back get misleading results. `Location` should report the load's own scoping, and should report the remote point's location only when the load is actually scoped to a remote point.

Today the `Location` getters on the remote displacement and moment classes only look at `this.RemotePoint`. If there is none, they return an empty `SelectionInfo` of type GeometryEntities. Otherwise they return the remote point's location. They never check how the load is actually defined. So a load whose `GeometryDefineBy` is a named selection or geometry reads back as empty. Worse, a load that was scoped to a remote point and then moved to geometry still reports the point's ids, probably because the remote point reference stays on the internal object. The existing comments even describe this as the behaviour.

The fix is to branch on `InternalObject.GeometryDefineBy` before touching the remote point. When it is not the remote-point kind, I return `Converter.ConvertToScoping` with the define-by type and a `ScopingArgs` carrying `Subset = 0` and `ComponentSelection`. The two classes use different enum names for the remote-point case (DSGDB_Remote_Point versus defRemotePoints), so each check needs its own constant. The existing remote-point path stays as it is, and I update its comments. The test should cover both load types. It sets `Location` to a named selection and expects `NamedSelection` with [112, 122]. It then moves the load to a remote point and on to the geometry selection [113], and expects [113]. Finally it goes back to the remote point, whose location is the named selection, and expects [112, 122].